The test suite has nothing that checks the main window's navigation buttons. If a button handler breaks, or stops opening its screen inside the main window, nobody notices until a user clicks it. I want a test that presses each main-window button in turn and checks that the matching screen opens, visible, as a child of the main window.

The existing tests in StartTests work directly on data objects, for example a data accessor's retrieve_student_data, and then dispose of them. None of them creates the main form. To check the buttons I need a fresh database from new_database. I also need a user with full rights, so I set sUsername and give sRights a long run of "1"s, because the handlers probably check rights before opening a screen. I save a default "Events" entry too, since the calendar or schedule screen probably reads it when it loads. Then I show frmFIMain through My.MyProject.Forms so the handlers see the same default instance that the real program uses.

I keep a table of handler name and expected form name, and for each pair I fire the Click handler through the existing raise helper. Application.DoEvents lets pending messages run. Then I assert that MdiChildren contains a form with that name and Visible true. Checking the name is better than checking the type, because it matches how the pairs are written. Clicking a real control is not practical in a unit test, so raising the handler by name is the sensible route. The Finally block closes the form and sets the default instance to Nothing, so the next test does not get a disposed form.